The unlock-effect code in the lobby's unlock effect component is hard to read. Its locals have unclear names such as uI for the spawned effect object and a long type-echo name for the parent holder, and the scale maths has casts that add noise. I want clearer local names and a simpler scale expression, with exactly the same unlock effect, scaling and holder callback.

The method that plays the unlock instantiates UIUnlockEffectCom.prefabUI and stores it in a local named uI. It scales that object by base.width and base.height over STAND_SIZE.x and STAND_SIZE.y, times fixRatio. It wraps the object in a GoWrapper only when _wrapper is null, then schedules OnUnlocked after UIAnmCfg.pictureUnlockDelay. OnUnlocked returns early in one case and otherwise casts base.parent to UICurvedPictureItemHolder and calls OnUnlocked on it when the cast works. Nothing is broken. The name uI says nothing about what the object is, and uICurvedPictureItemHolder just repeats its type. I'll rename them goItem and holder, which match their roles.

The (float) casts on STAND_SIZE.x and STAND_SIZE.y look redundant. base.width is probably a float, so the division is done in floating point whether STAND_SIZE holds ints or floats. I'll still check STAND_SIZE's type so I don't change integer-division behaviour. I'm only renaming locals and dropping casts, so no other code needs to change. The null check on _wrapper, the early return, and the holder null guard all stay the same. A quick check should confirm the effect's localScale matches the old values for the same width, height and fixRatio, and that the parent holder still gets OnUnlocked after the delay.